The debug tools no longer build against the data store. Its event type names have changed, and reading all of a folder's messages now needs an explicit message count. Because of this, the "delete all local messages of a folder" action and the event-name display in the debug screens are broken. Both should compile again. The action should still remove every local message and leave server copies alone. ADD, DELETE, UPDATE and MOVE labels should still show for the four message events.

In this debug model, the folder-wipe action collects local messages by blocking on _dataStore.GetMessageRx(account, folder.FolderId) and then passes them to DeleteMessagesAsync. The data store now wants a limit argument on that call. The whole point here is to wipe everything, so I'll pass int.MaxValue, which is what the thread view model already does for its full fetch. A smaller number would quietly leave messages behind. The event-name switch still uses AddedMessage, DeletedMessage, UpdatedMessage and MovedMessage. I'll map AddMessages, DeleteMessages, UpdateMessages and MoveMessages to the same labels. Any other type keeps returning the empty name.

The using for BelriVo.Core.Common.Models no longer seems to be needed, so I'll drop it. The other UI files need the same enum renames, and there are other substitutions: MessageKind members, ContentType.TEXT_HTML, and FolderType.Drafts for the saved folder. Those should be checked one by one, because not all of them are simple renames. For tests, I'd pin down two things. Wiping a folder with many messages should leave none locally. Each of the four event types should give its expected label, and an unlisted type should give an empty string.